The upgrade window builds its material cost lists for the tailor and traveling merchant upgrades with item counts given as int. CountedItem's amount now appears to be a ushort, so these lists no longer match the count type. Both upgrade types should keep showing the right materials in the right quantities: three for the tailor and two for the merchant.

The requirements method in UpgradeWindowManager works per upgrade type. For the tailor, it creates the fabric, leather and thread items and wraps each in a CountedItem. For the traveling merchant, it does the same with wood and metal. Each amount comes from a getter such as getTailorFabricAmount or getTravelingMerchantOreAmount and is explicitly cast to int. The explicit cast suggests those getters return some other numeric type. CountedItem's amount is probably being narrowed to ushort across the project, and int arguments would then no longer pass.

I will change the casts to ushort in place. Adding an int overload to CountedItem would keep two count types alive, and I want one. Narrowing does have a cost. Any amount above the ushort range, or any negative amount, would wrap silently. I should check that the configured upgrade amounts stay small and non-negative. The empty-array fallback for other upgrade types is unaffected. Other places in the project that construct CountedItem with int counts probably need the same update and still need a look. The new tooltip code takes a CountedItem, so its amount display should be checked too. A test should request the requirements for a known tailor target and a known merchant level, then assert the item count and each amount against the getters.